When the daily and weekly achievement lists are regenerated, their states are written into the raw profile's nested daily/weekly achievement collections instead of the dictionaries this manager's achievement profile exposes. Initialization should target the same dictionaries the manager reads, so progress stays consistent.

Today the daily refresh calls Initialize with profile.achievementProfile.dailyAchievement.achievements. The weekly refresh passes profile.achievementProfile.weeklyAchievement.achievements. Initialize only adds states for ids missing from the dictionary it is given, so existing progress is kept. That only helps if the dictionary it fills is the one the rest of the manager uses. Reaching through the profile argument into nested achievement containers ties this code to that internal layout. It also risks filling a different collection than this.achievementProfile holds. The Dailies and Weeklies properties on the achievement profile have only setters, so I can't read them yet. I'll add getters and pass this.achievementProfile.Dailies and .Weeklies instead.

The getters return this.dailies and this.weeklies, but the setters write _Dailies and _Weeklies. I still need to check whether those fields share the same storage. If they don't, a dictionary assigned through the setter would not be the one Initialize fills. A test should regenerate the lists over a profile with existing progress. It should then confirm that old entries keep their state, that new ids get fresh states, and that both are visible through the Dailies and Weeklies getters.